The conversion screen's view model is out of step with the shared coordinate-reference types. A coordinate reference can no longer be changed in place once created, and the ITRF datums are no longer offered as extra conversion targets. The other screens have already been brought up to date with the renamed datum and zone names. This view model still edits references field by field and still lists ITRF rows, so it has to follow suit. Changing a datum or zone anywhere on the screen, restoring saved rows and applying presets must behave exactly as before.

This view model changes coordinate references in many places, always the same way: copy the current reference into a local, assign its Datum or Zone, then store it back, usually through Sanitized. That happens in the input-datum and target-datum handlers, the additional-row handler, the three branches of the zone handler, the preset code that takes the plane or UTM zone from the preset, and the restore path that turns an automatic plane zone into Zone.Jp(12). Sanitized does the same thing to its parameter. It swaps an unavailable datum for Jgd2024 and falls back to Zone.Geographic when IsValidCombination is false.

Now that CoordRef cannot be modified after construction, every one of those property assignments is wrong. My fix is to replace each assignment with a non-destructive copy using a with expression, assigned back to the same local. I could build new CoordRef instances with the constructor instead, but a with expression changes only the one property named and keeps everything else. It also reads almost the same as the old code, so each handler keeps its shape and only the mutation line changes. In Sanitized, reassigning the parameter keeps the order of the two checks. The validity check then runs against the already-corrected datum, which is what the old in-place version did.

One behaviour to watch is aliasing. If CoordRef used to be a class, the old "copy to a local and mutate" pattern would have changed the object still held by InputRef, SelectedRef or a row's CoordRef before the setter ran. That means change notification may have been comparing an object with itself. With with-copies, each setter gets a new value, so property-changed notifications should now fire reliably. I need to check that nothing relied on the old shared instance. The preset path assigns InputRef directly without Sanitized, and that stays the same.

The list of additional systems currently includes Itrf2008, Itrf2014 and Itrf2020, both geographic and with the automatic plane zone. Those datums are being withdrawn as selectable targets, probably because the datum set was renamed and reshaped, as the new Jgd2024B/C/D variants elsewhere suggest. I will drop those six entries. The existing filter through PointConverter.IsAvailable stays, so datums missing from this edition are still left out. Row numbering, 3 plus the index, follows the shorter list automatically. Saved state may still hold an ITRF reference for row 1 or 2. Sanitized already turns an unavailable datum into Jgd2024, and I should confirm that restoring an ITRF tag ends up there rather than throwing while it parses. Saved rows beyond the new list length probably have no match now and need a look.

Outside this file, the other view models and ConversionStore.RefTag are moving to the new names Jgd2024, Wgs84, ZoneKind.Jp, ZoneKind.Utm and ZoneKind.JpAuto. This file already uses ZoneKind.JpAuto and Datum.Jgd2024, so apart from the ITRF entries no renaming is needed here. Anything else that builds or mutates CoordRef still has to be checked so the whole project compiles.

Tests should pin down several things. Sanitized turns an unavailable datum into Jgd2024, and an invalid datum/zone pair into Geographic after the datum fix. Restoring a row-1 reference with an automatic plane zone gives zone 12. Changing the datum of one additional row leaves the references of the input, the selected target and other rows unchanged. The list of additional systems contains no ITRF entries. Applying a preset sets InputRef to the detected plane zone when the input is plane, or to the UTM zone derived from the preset's longitude otherwise.